Baidu file search ignores the "search all" setting. SearchAsync sends the recursion flag under the keyword parameter, so the request carries one joined keyword value instead of a keyword plus a separate flag. Searches should match the given keyword, with recursion honoured as requested.

Right now SearchAsync adds the keyword under BaiduUtility.s_sKeyword and then adds the recursion flag under that same key. The doc comment even says the collection joins them into one comma-separated value. So wd becomes something like "report,1". The server likely treats that whole string as the search term and never sees a recursion setting. The fix is to send the flag under its own key, "re", and leave wd holding only the keyword. I'll update the summary comment to match.

I'm using a literal "re" because I don't see a constant for it among the fields used here. If BaiduUtility turns out to have a matching name, or it's worth adding one for consistency, that can be done. The mapping stays as it is: searchAll true sends "0", false sends "1". I'm not changing that here, but it probably needs a check against the API's meaning of re. A test should capture the built URI and assert that wd equals exactly the keyword and that re carries the flag, checking both values of searchAll.